Saving a DataSet whose tables are linked by foreign keys fails when parent rows are deleted. Tables are saved strictly parent-first, so a parent row's delete can reach the database while its child rows still exist, and the statement is rejected. Deletions need to go bottom-up, children before parents, while inserts and updates keep their top-down order. A second problem: every call to the table Update extension leaves another RowUpdating handler stacked on the shared adapter. Each save should behave the same no matter how many saves came before it.

Right now the table-level Update takes only a transaction. It adds a fresh lambda to dataAdapter.RowUpdating on every call and never removes it, which the comment itself admits. It then sends the whole table through dataAdapter.Update(dataTable) and calls AcceptChanges. The DataSet save walks TopDownTableLevels_Get() in order and updates each table in full, so each table's deletes go out in the same top-down pass as its inserts. That order is wrong for deletes.

My plan is to do a separate pass first. I walk the levels in reverse and save only the rows in DataViewRowState.Deleted, then run the existing top-down pass. This means Update needs an optional DataRow[] rows argument that calls the adapter's row-array overload, rather than a second method. When rows are given I must not call AcceptChanges on the whole table. That would silently drop the pending inserts and updates before the second pass saves them. The adapter accepts each row it writes, so the deleted rows are already gone by the second pass.

I also hold the handler in a named SqlRowUpdatingEventHandler so I can unsubscribe it once the adapter's Update returns. Without that, the deletes pass would double the handlers and each command's Transaction would be set twice. If Update throws, the unsubscribe is skipped, so a try/finally is probably worth a look. On the DataSet side, the levels must be materialized in a stable key order, which probably means ordering by the dictionary key, so that reversing them is meaningful. Tests should cover a parent-plus-child delete that succeeds, pending inserts and updates that survive the deletes pass, and repeated saves that do not stack handlers.